In the player order markers code, the loop variable copied for use inside the delayed callback is called `index0`. The name says nothing about what it holds and sits next to a variable called `index`, so the shadow-hiding code is hard to follow. I want a clearer name, and behaviour must stay exactly as it is.

Inside the nested loop, `i` and `j` are copied into locals before `Run.After(delay, ...)` so the closure captures stable values. `j` becomes `index`, and it is also used for the marker's target Y via `new Vector3(0f, j)`. `i` becomes `index0`, and its only use I know of is as the outer key into `track`, in `track[index0][p]`. That lookup finds the markers stacked beneath the current one, and their shadows are turned off. Judging by that use, `i` stands for the position or slot in the track, and `index` is the depth within it. Calling it `position` makes the lookup read as "the p-th entry at this position", so it no longer looks like a second index.

This is a rename only. The local copy has to stay, because the closure must capture a per-iteration value. `position` must not clash with another local in that scope, so I need to check the enclosing method for one. I should also search the lambda body for any other use of `index0`. No new test is needed, since behaviour is unchanged. If a test of the shadow-hiding order exists, it should still pass.